After the gathering and allocated_484 branches run, the allocated_1252 / allocated_1765 / allocated_1766 chain is still evaluated, so Ophelia can get two story outcomes stacked in one pass. That chain should run only when neither earlier branch was taken, so exactly one outcome plays.

Right now the chain that tests allocated_1252, then allocated_1765 and allocated_1766, starts with a plain `if`. That makes it a new, independent conditional, evaluated no matter what happened in the gathering and allocated_484 branches above it. The comment even says it "runs whichever of those came before it". So when an earlier branch fires, for example one that ends in a stage like EndingGameOver, this chain can still queue its own stage on top. The fix is to make it an `else if` continuation of the preceding chain, so it becomes one mutually exclusive cascade. I'll also rewrite the comment to say it runs only when neither earlier branch was taken.

I still need to check that the statement just before this `#line` marker really is the closing brace of that preceding if/else chain. If it isn't, the `else` won't compile or will attach to the wrong `if`.

A test should pin down two cases. With an earlier branch's condition and allocated_1252 both true, only the earlier branch's stage is added. With neither earlier branch taken, allocated_1252 still wins over allocated_1765 and allocated_1766.